The checkbox that marks whether the DI84 module is installed is wired to a handler whose name says "BI84", which misspells the module and makes the Formats view harder to search and maintain. Two text-filter handlers also store the caret position in a variable called `temp`, which hides what the value is for. I want the handler name to match the DI84 module and the caret variable to say what it holds. The checkbox should keep refreshing the audio decode list on check and uncheck, and both filters should keep stripping characters without moving the caret.

Right now `BI84InstalledCheckBox_Changed` calls `this.audioDecode.Items.Refresh()`. It is attached to both the `Checked` and `Unchecked` events of the checkbox in the connection switch under case 15. The "BI84" prefix misnames the DI84 module. In `Filter_TextChanged` and `EQSetInputName_TextChanged`, the local `temp` holds `textBox.SelectionStart` before the regex replace and is written back afterward. That is a caret index, so I'm calling it `caretIndex`. The behaviour doesn't change: the same patterns (`[\t|/]` and `[^0-9a-zA-Z., ]`) are removed, the binding update and the `eqsetselection.Items.Refresh()` call stay, and the caret is restored the same way.

Renaming the method means changing every reference to it. Here that is the two `+=` subscriptions in case 15. I could keep the old method and add a DI84-named wrapper, but that leaves two names for one thing, so I'm renaming it outright. The wiring block carries `#line` directives pointing back into Formats.xaml, so the XAML itself probably declares the handler name on the checkbox's Checked and Unchecked attributes. That still needs a look and an update there too. If it isn't updated, the next build will regenerate the old name or fail to find the handler. Other code that refers to `BI84InstalledCheckBox_Changed` by name also needs checking.

There are no real edge cases, because the logic is untouched. One thing I'll note without fixing: restoring `SelectionStart` to its old value after characters are removed can leave the caret one position off. That behaviour is the same before and after this rename. A test, or a quick manual check, should confirm three things. Toggling the DI84 checkbox both on and off still refreshes the audio decode items. Typing a tab, pipe or slash in the filter box still strips it and pushes the value to the source. The EQ set name box still rejects disallowed characters.